Several identifiers in the add-in are misspelled: the add-in's ribbon property `Ribon`, the `hwNd` parameter of `ExcelWindow`, and a few locals and parameters in the query and auth code. They make the code harder to read and search. Fix the spellings without changing behaviour.

In `RoseRibbon_Load` the ribbon registers itself on the add-in through `Globals.ThisAddIn.Ribon`, and the property on the add-in class carries the same typo. `ExcelWindow` takes its window handle as `hwNd`, an odd casing, and stores it in `Handle` through `new IntPtr`. Nothing is broken. The names are just wrong or inconsistent, so anyone searching for "Ribbon" or reading the code stumbles. I'm renaming to `Ribbon` and `hwnd`.

The property is internal, so the rename has to land in both the declaration and this assignment together. Any other reference to `Ribon` elsewhere in the project probably exists and still needs a check, or the build fails. The `hwnd` parameter is local to the constructor, so only its body changes, and `Handle` keeps the same value. I'm also fixing `otheFieldsExt`, `waitDialong` and `cancelationsToken` in the other files. No test is needed beyond a clean build, since runtime behaviour is identical.